Signing a SMEV message with an unknown SMEV version does nothing useful. Nothing is signed, yet the unsigned XML comes back as if it were a result. A null version fails with an unhelpful null-reference error instead. Callers need a clear rejection that names the bad version, so misconfiguration is caught immediately.

Right now the signing method loads `requestParams.SmevMessage` into an XmlDocument. It branches on `requestParams.SmevVersion.Equals("СМЭВ2")` or `"СМЭВ3"`. If neither matches, it falls through and wraps `document.InnerXml` in a SignSmevMessageResponse with no signature applied. Calling Equals on the version also means a null version throws NullReferenceException. I want to flip the comparisons to `"СМЭВ2".Equals(...)` so null just fails to match. Then a final else throws an ArgumentException whose message includes the version in square brackets. ArgumentException fits the other parameter checks, which already throw ArgumentException for a missing certificate number or message text.

The brackets matter for the test. It calls SignSmevMessage with "СМЭВ4" and asserts that the ArgumentException message contains "[СМЭВ4]". A null version will now give a message with empty brackets, which is acceptable. The two supported versions keep the same signing calls as before.